In the kakin shop list setup in KakinShopSet, the loop that builds each item row stores the instantiated row in a variable named `tmp`. The name says nothing about what the object is, so the loop is harder to read and maintain. This file should follow the same cleanup as the rest of the project, where generic temporary names are replaced with names that say what they hold. Behaviour must not change.

The loop over `shopItem` picks a prefab for each entry. When `itemDetail.item_type` is 0 it instantiates `equipItemList` and calls `ViewEquipItemData`. Otherwise it instantiates `othreItemList` and calls `ViewOthreItemData`. After that it assigns the `ShopItemData.shopItem` component field, names the object "KakinItem_" plus the index, and parents it under `scrollBase`. All of this goes through one local, `tmp`, and that name hides the fact that it is the list-row GameObject. I will rename it to `itemListObj`. The name covers both prefab branches, so I don't need separate names for the equip and other-item cases, and splitting the variable would only duplicate the common tail of the loop.

This is a local-only rename inside the loop body. It is declared before the if/else and assigned in both branches, so definite assignment still holds, and nothing outside the loop can see it. I am leaving `othreItemList` and `ViewOthreItemData` as they are, because renaming serialized fields or methods could break inspector references or other callers. Behaviour is unchanged, so checking that the list still builds the same named and parented rows is enough.